Downloading a document or attachment through the client service reports completion before the file is actually written to disk. Callers that read the local copy right afterwards can see an empty or partial file. Download failures also go unnoticed. A download should finish only once the content is on disk, and its errors should reach the caller.

In the service, three places call apiClient.Document.Download or DownloadAttachment without awaiting: the download-latest branch, the document download inside a try, and the attachment download. They can't be awaited, because the Document implementation is async void. So the call returns at the first await, and the stream write goes on in the background. The surrounding try/catch blocks never see an exception. The wrapper's MakeRequestSafe result is also dropped, so a failed read is silent.

I'll change IDocument and the Document class so both methods return Task, and call ThrowException on the MakeRequestSafe result. Then I'll await each call in the service. The existing catch blocks start doing real work with that. Any other callers of these methods probably need awaiting too and still need a look. A test should use a slow fake adapter that writes known bytes. It should run DownloadAsync to completion and assert that the local file holds exactly that content.